The user-by-module statistics report has two problems. If a log row refers to a user that no longer exists, the report can drop rows for an unrelated module whose number happens to equal that user's number. The single-module view also checks the wrong permission. It asks for the right to see user statistics instead of module statistics, so access there differs from the other views of the same report. Missing users should only exclude their own module/user pairs, and the single-module view should honour the module-statistics right like the others.

While building the user/module statistics, the loop collects skipped entries in one `forbidden` dictionary keyed by `UInt64`. At the top of each iteration it checks the row's plain `ModulNr` against that dictionary to skip blocked modules. The module-not-found case already stores the combined module/user key `lkey`. When the user lookup in `dsLannezo3.Users` finds nothing, though, the code stores the plain `UserNr`. That is the bug: user numbers and module numbers share one key space, so a missing user 17 makes the `ModulNr` check skip every later row of module 17, even when that module is fine.

There is also probably a second effect. A later row for the same missing user and another module would not find `UserNr` through the `ModulNr` check. It would look the user up again and call `Add` with a key that is already there, which throws. I still need to confirm how `lkey` is checked further down. Either way, the right fix is to key the missing-user case by `lkey`, the same as the missing-module case. That way only the affected pair is excluded. The top-of-loop check then really means "this module is blocked", and the comment on `forbidden` should say so.

I considered giving users their own dictionary. Using `lkey` is simpler, though. A missing user is only known per pair at that point in the loop, and the combined key already exists for that reason. Blocked modules stay as plain `ModulNr` entries, and that part stays unchanged.

The second problem is in the single-module branch. There `Element.NewElement(modulRow, ...)` is called with `SoftwareUser.ScopeRightNames.StatisticForUsers`, while the other branches check modules against the module-statistics scope. The element describes a module, so the scope should be `StatisticForModules`. The existing `viewRight`/`dataRight` check after it stays as is. The comment that only described this mismatch goes away once it is fixed.

Tests should cover a log where a deleted user's number equals the number of a valid module. That module's rows must still appear. The same missing user across several modules must not throw. Separately, a caller who has the module-statistics right but not the user-statistics right should get data for a single module, and the reverse combination should be denied.